SelectViewAnbarRangBI, the query that lists colour links together with their tracking numbers, returns rows of its own separate view class instead of the ordinary colour-link view type. Grids, reports and search filters that work with the ordinary colour view cannot take these rows directly. The method should return the same row type as the regular colour view, with the tracking number filled in, so callers can share one model for both listings.

Right now the method inner-joins query and query2 on RecordID. It projects each matched pair into a new clsViewAnbarRangBI with the link fields and TrakingNumber taken from the tracking row. It then applies the ListSearchField predicate through FilterSearch<clsViewAnbarRangBI> and orders dynamically by ArrclsOrderby. The join behaviour, as the comment says, drops links with no tracking row and repeats a link once per tracking number. I am keeping that behaviour. The only problem is the row type. A second class describing almost the same view means callers built around clsViewAnbarRang need a separate code path or a copy step.

I could keep the BI class and map its rows into clsViewAnbarRang after the query runs. That adds a copy per row, though. It also leaves the search predicate and the dynamic ordering resolving column names against a type callers never see. So I am changing the projection, the FilterSearch generic argument, the IQueryable declaration and the return type to clsViewAnbarRang together, so all of them agree. I still need to confirm that clsViewAnbarRang has TrakingNumber and every other property the projection sets. The paging and totals code further down probably consumes Results and should follow the new type, but it needs a look. Every caller that declares the result as a list of the BI type also has to change. A test should pin down four things: a link without a tracking row is absent, a link with two tracking rows appears twice, a search field on TrakingNumber filters correctly, and ordering by a column still works.